The camera script's Start and drag-handling code is hard to read. Simple operations like tilting the camera 60 degrees and panning it by the mouse delta are written as tangled chained assignments with throwaway locals and assignments nested inside constructor arguments. Please rewrite them as plain, readable statements. Runtime behaviour must stay exactly the same, so future edits to the drag and clamp logic are less error-prone.

In Start, the script stores 60 in a local `wert`. It copies `transform.localEulerAngles`, builds a new Vector3 with an assignment `localEulerAngles.x = wert` nested inside the constructor argument, and chains that back into both the transform and the local. Only the transform assignment has any effect. The drag block does the same thing twice. It computes `dragOrigin - Input.mousePosition`, assigns a new z, then re-reads `transform.position` and assigns a new x, each through a chained local with an inner field assignment. These forms are legal, but they hide intent.

I'll replace each one with a single direct assignment of a new Vector3 to the transform. I'll rename the delta to `mouseDelta` to say what it is. The order matters and stays the same: z is written first, then x is computed from the freshly re-read position. Each axis only touches its own component, so the result is identical either way. I'm keeping two separate assignments rather than merging them so the code stays a plain restructuring. `defaultPosition` is still captured after the tilt, and the clamp code below is untouched. A test should check that after Start the x angle is 60 and y and z are preserved, and that a drag of (dx, dy) moves x and z by −dx·dragSpeed and −dy·dragSpeed, which is the same as before.